The people involved view model in the incident board has accumulated clutter: a long list of namespace imports that nothing in it appears to use, and a private "done" handler for the other professionals witness pop-up that seems not to be hooked to any command. I want this dead weight cleared out so the class is easier to read and maintain, with no change to how the screen behaves.

The class imports claimant search, master search, master filter, common functions, resources, several IncidentBoard and AccidentBook view namespaces and the video statement view model. As far as I can tell, none of their types are referenced in the body. The file also ends with a private async void WitnessOtherProfessionalsDoneCommandHandler. All it does is set WitnessOtherProfessionalListVisibility to false, wrapped in LoggingManager enter, exit and error calls. Nothing builds a command around it, and because it is private, XAML cannot bind to it directly. So it is probably dead. Before I delete it, I'll search for any reflection or string-based lookup of that name, and I'll confirm the pop-up closes some other way.

I'm removing the unused imports and the handler, not rewiring the handler to a command. Its comment describes close-without-clearing behaviour, but nothing uses it, so keeping it only misleads. I'll leave WitnessOtherProfessionalListVisibility alone, because other code may still toggle it. The risk with the imports is an extension method or type that resolves only through one of them, so the build must stay clean. A check by hand should show the other professionals pop-up still closes and its selections are kept.